Several test files each check whether a UI element currently accepts touches by reading its collider's enabled flag. The tutorial tests carry their own private copy of this check, and the store tests inline the same expression. The check should live in one place, next to the other shared play helpers, so all test files ask the same question in the same way.

The tutorial tests define a private static `Enabled(path)` that finds the object with `Host.Find` and returns `GetComponent<Collider>().enabled`. They use it to assert that "UIMain/Girl" is blocked while the tutorial runs and that it and "UITop/Main/Btn_Settings" are unblocked once it ends. The store tests write the same expression inline for the Buy button before and after the popup closes. Keeping copies invites drift, for example if one copy later gains a null check and another does not. I'm moving this into the shared `Play` helper class as `Play.Enabled`, with a short summary saying it is about whether a showing object's collider takes touches. I'm deleting the local helper here and switching the four call sites to the shared one.

Its behaviour stays identical. It still throws if the path isn't showing, which is fine because every caller expects the object to exist. In the same pass I'm tidying `Play`. `Play.Start` goes away because `Scene.Build` now waits until the first screen shows. `FinishStory` folds into `Home`, and `Click` asserts that `Host.Click` returns an empty string. Callers of `Play.Start` in the other test files need updating. None of the assertions here change meaning, so the tests should pass exactly as before.